Gearbox modes are currently checked against bare integers (0, 1, 2) in the vehicle input code and the player input UI. Nothing says which number means automatic, semi-automatic or clutch. Readers have to guess, and one mistyped number would silently select the wrong shifting behaviour. The checks should name the mode they mean.

In VehicleInputManager, `_gearbox == 0` is the branch that lets the automatic box drop into reverse when the car is nearly stopped and the brake is pressed fresh with no throttle. `_gearbox != 2` decides whether AutoGear runs on forward gears, so it runs in every mode except the clutch one. PlayerInput uses the same hidden numbering to index its Gearboxes UI objects (1 for semi-automatic, 2 for clutch) and in `box == 2`. I'll compare against named members of a GearboxType enum: eAutomatic, eSemiAutomatic and eClutch. I'll keep the int fields and casts rather than retyping `_gearbox` and the array index. That keeps serialized values and existing callers working.

The enum values must equal the old numbers, 0, 1 and 2 in that order, or behaviour changes quietly. Any other places that compare gearbox ints probably need the same treatment and still need a look. A test should check each enum member's integer value. It should also confirm that AutoGear is skipped only in clutch mode and that automatic mode still engages reverse.